Several trigger scripts start two or more clips on one Animation in a row with Play. Play stops the other clips on that component, so only the last clip actually runs. Rotating platforms, doors and the cutscene block then move only partly. Every clip a trigger fires should keep running together, and the tests should check what is playing, not just what was requested.

When a clip is started with Play, the other clips on the same Animation stop. In TriggerColliderSwitch the chain of six Play calls leaves only "RotateNode" running. CarryTile ends up with only "DoorUp", and CamerSwitch with only "RotateUp". The earlier clips are cut off at once. The fix is to start the first clip with Play and the rest with Blend. Blend adds a clip without stopping the others. Using Play for every clip except the last would not help, because each Play call still stops whatever came before it.

The current tests hide this. CutsceneTests.Check only asserts that a clip name is in the Animation's played list. That list records requests and stays true even after a clip has been stopped. PlatformTests compares against the single `playing` value, which expects only one clip. I'm changing Check to look up the clip's state by name and assert that it is still enabled, with the token as the failure message. The platform test should assert that all six clips are enabled after the step. This relies on the test host's Animation supporting indexer state and Blend; I still need to check that it does.